Clients cannot read the security blob in our SMB2 NEGOTIATE response. The SecurityBufferOffset we send appears to count from the start of the command body, but the protocol counts it from the start of the SMB2 header. Authentication negotiation therefore fails. Please make the offset correct.

NegotiateResponse serializes the fixed negotiate fields with BinaryBuilder, starting with StructureSize 65, and appends the SecurityBuffer right after them. When the buffer is non-empty it writes 64 as the offset, and the comment says 64 is how much we have sent so far. That count is right for the body. The SMB2 spec, however, measures SecurityBufferOffset from the beginning of the 64-byte SMB2 header. So the real position is 64 + 64 = 128, and clients look 64 bytes too early.

I could try to compute the offset from the builder's current length. But this record only knows its own body, and the header is probably prepended elsewhere. Using 128 with a clear comment keeps it simple. An empty buffer still gets offset 0. A test should check that a non-empty response carries 128 at the offset field and that the buffer bytes start at body position 64. Other responses with offset fields probably need the same check.